Trimming when two edits are involved and one of them is the clicked entity goes wrong. The clicked entity's copy is left out of the undoable replacement, so the pattern and undo history end up inconsistent. The follow-up step also loses track of the other entity. After a trim, both entities should be correctly replaced and adjusted, and a single undo should restore both originals.

In the trim branch, when entsOrig has two entries and one is entHit, the code clones each original. The clone of the hit entity goes into entHit and the other clone goes back into entsOrig. entsOrig.ToArray() is then passed as the new entities to ReplaceMultipleEntitiesTask. That gives oldEnts two entries but only one replacement, and the hit entity's clone never enters Pattern.Entities through the task. Undo and redo of that replacement probably misbehave as well. Further down, entHit2 is set to entHit just before entsOrig[0] is overwritten with entHit. entHit2 ends up being the clicked entity itself, and the reference to the other clone is lost.

I'll collect every clone into a separate list in the same order as oldEnts and pass that list to the task. Reusing entsOrig would not work, because it deliberately leaves out the hit entity for the later logic. Each entity is cloned exactly once, so the clone in the task is the same object that later gets edited. Then I'll take entHit2 from entsOrig[0], the other clone, before that slot is overwritten. A test should trim with two entities and check that both originals are replaced by their edited clones. It should also check that one undo restores both originals, and that the second entity, not the clicked one, is the one moved.